The online-play tests trigger some UI buttons by calling their onClick handlers directly. This applies to the lobby row, the board's Leave button and the Next Game button. That skips the path a real player's click takes, so a broken wiring, hidden or non-interactable button could still pass. These tests should press those buttons the way the rest of the suite clicks menu items, by name, through the same input route.

Right now the lobby test opens a game with lobby.rows[0].frame.onClick.Invoke(). Leaving a game goes through Board.Button("Leave").onClick.Invoke(). The next-game test reaches into NextGameButtonScript.actualButton, fetches its UnityEngine.UI.Button and invokes onClick. All three call the listener list directly, so they never test whether the button can actually be clicked. Elsewhere the tests already navigate with Menu.Click("Online") and Online.Click("Refresh"). The keyboard and controller tests are also moving off raw Input.Press/Release toward Host.Program.Deliver, so these direct Invoke calls are the remaining way the suite skips the real input path.

I'll switch them to Menu.Click with names: "vs Bob" for the lobby row, which matches what Row("vs Bob") already looks up; "Leave" for the board; and "NextGame/Next" for the next-game button. That last one probably needs Menu.Click to resolve a path-style name, so I need to check that it handles slashes and finds the inner button rather than the wrapper. I keep the existing waits, such as waiting for actualButton.activeInHierarchy and for the lobby row mode to become YourTurn. That way each click only happens once the button is showing. The assertions after each click stay as they are: the game loads, MainMenu is reached, Leave finishes within two seconds, and the remote player becomes Carol. Those already pin the behavior.